The Iris app settings code in the main player no longer compiles against the current libraries. AnnotationProjectManager now exposes its singleton as a property and not as a method. The ToolPanelState name used when gathering tool panel state is also ambiguous. The project needs to build again so that settings can be collected, loaded and saved per signed-in user. Behaviour must stay the same as before.

This file builds the settings object from the current environment, the state settings, the tool panel state read from MainDockingManager, the package reader settings and the per-user DB settings. It also loads and saves Iris settings for the logged-in user. Both _LoadSettings and _SaveIrisSettings get the manager by calling AnnotationProjectManager.Instance(). Other code in the project, such as the sign-in service, already reads AnnotationProjectManager.Instance as a property, so the calls here no longer compile. I am switching both call sites to the property form. They still read loggedInUser and keep the null check exactly as before.

The unqualified ToolPanelState reference probably fails because another imported namespace now offers a type by that name. Other files in this same sweep handle similar clashes by qualifying the name or by adding an alias inside the namespace. I could add an alias at the top, but the type is used only once here. So I qualify it as WebSocket.Data.ToolPanelState, relative to the enclosing WebSocket namespace. I also add a using for IXVELIO.DataTypeHandle, which is probably where helpers used elsewhere in the file now live. I still need to check that the new using does not bring in a second ToolPanelState or some other colliding name.

There is no logic change, so the build itself is the main check. A useful test saves settings for a signed-in user and loads them back, and confirms the tool panels and user settings match. It should also check that both load and save take the existing null-user path when no one is logged in.